The signal types window has no test that covers editing in the grid itself. A user adds signal types, types a name, line weight or line pattern into the cells, renames an existing row and deletes another. On close, exactly those edits should land in the library. That means typed values are kept, cells left untouched stay empty, and a deleted row is not saved. Without a test, a regression here would silently lose a user's edits.

The existing tests in this class drive the signal types window through its bar buttons and check the saved signal types or tombstones afterwards. None of them types into the tree list's cells. I want to cover the path a user actually takes: focus a column, open the in-place editor, type, and let it close. To keep this short I'm adding a small helper, TypeIntoCell. It sets treeList1.FocusedColumn to the named column, calls ShowEditor, sets the text on the single TextBox that appears among treeList1's controls, and calls CloseEditor. This goes through the editor rather than writing to the node's value directly, so it checks that a closing editor commits its value. Whether the editor shows up as a plain TextBox among those controls needs checking when the test runs.

The scenario starts with a click on NewSignalType and asserts the window is dirty. It fills SignalTypes and LineWeight on the first row, and SignalTypes and LinePattern on a second row. It then refocuses Nodes[0] to rename it to "Audio analog", focuses Nodes[1], and clicks DeleteSignalType. After the window closes there should be exactly one saved signal type, whose SignalType, LineType and LineWeight are "Audio analog", null and 2.0. This pins down three things: a rename after creation wins, a line type never typed stays null, and the typed "2" is stored as a number. The deleted row also exercises removing a row that was never saved.